Code in the unit helpers names the "no unit" value of `UnitTypes` in two different ways: some classes use `UnitTypeNone` and others use `None`. We want one agreed name used everywhere, so callers and helpers compare against the same member and the code reads consistently.

In this helper, the `TypeFromFactor` and `TypeFromUnit` overrides first ask the base class. They return its answer whenever it is not `UnitTypes.UnitTypeNone`. A further lookup method ends with cases such as `UnitTypeVelocity_kn` and falls back to `UnitTypeNone`. Other helpers write the same check and fallback against `UnitTypes.None`. Because of that, the sentinel's spelling depends on which file you open. I am making every comparison and every fallback return use one uppercase name. Adding an alias would keep both spellings alive, so I am not doing that. The enum declaration has to change with this, as does any other code that still uses either old spelling, and that still needs a sweep.

The behaviour must not change. Unknown input should still produce the sentinel here, and helpers that default to kilograms or metres should keep doing so. Some helpers test `type != 0`, which probably depends on the sentinel still being zero, so I will check its underlying value stays the same. A few comments still say `UnitTypeNone` or "None"; they are harmless but worth tidying. A test should check that an unmatched unit string returns the sentinel, and that a matched one passes through unchanged.